The handler that turns an HTML string into paragraphs for the rich text box is hard to read. Its local names say nothing: the incoming HTML is called "test", each piece of the split text is "i", and the bold element is "b". It also calls ToString() on values that are already strings. Anyone reviewing or fixing how stories and comments are rendered has to work out what each name means first. I want clear names and no needless conversions. What the reader displays must not change at all: the same paragraphs, bold headings, blockquote labels and images.

The property-changed callback takes the new value as a string, or an empty string if it is null. It clears the rich text box's blocks and splits the text on "<p>" without regard to case. Each piece becomes one paragraph with a black foreground. A piece that does not match the img-with-src pattern is text. If it contains "</h3>", the part before that tag goes into a Bold and the rest follows as a plain Run. If it contains "<blockquote>", that tag is replaced with "blockquote:" and the run is set to font size 18. Otherwise the whole piece becomes the run. A piece that does match the img pattern is scanned for http image URLs, and the last match is used. None of this logic is the problem. The problem is that "test", "i" and "b" tell a reader nothing, and "i" especially looks like a loop index even though it holds a string.

I will rename the three locals to html, piece and bold, and drop the ToString() calls on piece. Those calls are no-ops because piece is already a string. I am not changing the rendering itself. Tidying the mix of fully qualified System.Text.RegularExpressions.Regex calls and bare Regex calls, or reworking how tags are matched, would turn a pure readability change into a behavioural one. That belongs in its own change, where it can be judged on its merits. The comments already describe the behaviour and still read correctly with the new names, so they stay.

This is part of a wider naming cleanup. The selection animation handler's lambda parameters lose their numbered names, and the flags enum states its combined value as named members OR'd together, with Default referring to that combination, instead of as arithmetic. Inside this file, every use of the old names must be renamed, including the ones in the image branch further down. A missed reference to "i" would either fail to compile or, worse, bind to something else if such a name existed in scope. So I will check the whole method once more after renaming.

Since the output is meant to be identical, a test should lock in the documented behaviour before and after the rename. "a<p>b" gives two paragraphs. A null or empty value gives one empty paragraph. Text before "</h3>" ends up in a Bold followed by a plain run. A blockquote piece starts with "blockquote:" at font size 18. When several image URLs match, the last one is used.